The patch setup for the title panel has a local `add` whose name suggests it adds something, when it only holds the postfix's method name. Readers have to trace it back to see which postfix each patch uses. Every patch call should name its postfix directly, with behaviour unchanged.

Right now the patch registration stores `nameof(OwnPanelPostfix)` in a local called `add` and passes that variable to the two `TitlePanelPlayerInfoDisplay` patches, on `Refresh` and `OnPlayerTitleIdChanged`. Every other `Patch` call in the block passes `nameof(...)` inline. So these two are the odd ones out, and anyone scanning the block has to look up what `add` means. The name is misleading as well. Since `nameof` is resolved at compile time, inlining it changes nothing at runtime. Both targets still get `OwnPanelPostfix`, and the `ok &=` chain that guards the ready message stays as it is. I'd rather inline than rename the local, because the rest of the block already uses the inline style.

In the same cleanup, the menu code that builds the title list copies the loop variable into `t` before capturing it in the Delete lambda. C# foreach variables are already per-iteration, so the copy isn't needed and can go. A quick check should confirm that deleting a title still removes that title, and that the own panel still picks up the custom title after refresh and after a title change.